The druggist sell test walks from the task tracker's guide to the druggist with its own inline steps. The druggist shop test copies the same steps. The teleporter tests keep a stricter private copy of that walk. The copies differ and will keep drifting apart. All of these in-game tests should reach an NPC through the guide the same way and wait for the same signals.

TheDruggistBuysPotionsForGold enters the game and sends StartToGetTask on the first task label. It then waits until the dialog text contains "talk_about", clicks it, waits for "药店老板", and clicks the druggist link. The teleporter tests do the same walk in a private helper, but it is more careful. It first waits for the tracker label to show "去找新手指导员", then waits for the dialog panel to be shown, and after talk_about it waits for "传送员". Because the druggist test skips the tracker wait, it can probably send the message before the task label is filled. That makes it a likely source of flaky runs.

I'll move that stricter helper into the shared base class as a protected method so the druggist and teleporter tests all call it. Its wait for "传送员" still fits the druggist case, since the guide's next talk lists both NPCs as links. The test should pin that the druggist's dialog still reaches talk_sell and the sell panel's Item0.